Every test class in the game's test suite carries its own copy of the same "no engine errors were logged" check. When that check needs to change, for example in its message or in what counts as an error, it has to be edited in many places and the copies can drift apart. The chapter-select tests also overlap: two tests each boot the game and open the Adventure screen to check chapter locks. I want one shared error check used throughout, and the chapter unlock rule covered inside the main chapter-select test, with no loss of coverage.

In this test class a private static `NoErrors()` asserts that `EngineHost.Errors.Count == 0` and joins the errors with newlines into the failure message. Almost every test ends by calling it. The same helper is also written out in the platform, run and bonus test classes, and the boot test inlines the same assertion. That makes five copies of one line. It belongs next to `Boot` and `Click` on `GameHost`, which every test already uses, so I am moving it there as `GameHost.NoErrors()`. Each class then drops its own copy and calls the shared one.

The other option is a common base class for all the test classes. That would touch every class declaration and bring in inheritance just for one assertion. The static host already plays the role of shared test plumbing, so one more static member there is the smaller and more consistent choice. The behaviour has to stay exactly the same: same condition, same newline-joined message. Then no test's pass or fail outcome changes. I still need to check that the boot, bonus, run and platform classes all switch over in the same pass, because once a local helper is deleted, any call left behind will no longer compile.

The second issue is in this file. `ChapterSelectShowsProgressScoreTipsAndStartsAnUnlockedChapter` seeds the progress "100" and "40" and checks that chapter 2 is open and chapter 3 is locked. `ChapterUnlocksOnlyAfterAFullPreviousChapter` boots again, seeds "100", "99", "100", "100" and checks locks up to chapter 6, plus the sprite on an open and a locked chapter. The second test is the one that actually pins the rule, since 99 is the edge case: a nearly finished chapter must not unlock the next one. With "40" the first test never reaches that boundary. So I am folding the second test into the first and seeding "100", "99", "100".

With that seed, chapter 2 shows "99%" and is unlocked because chapter 1 is full. Chapter 3 is locked because chapter 2 is at 99. Chapter 4 is unlocked because chapter 3 is at 100. Chapter 5 is locked because chapter 4 has no progress. This still exercises the rule in both directions, including a locked chapter followed by an unlocked one, which is what a "previous chapter must be full" rule has to get right. The sprite checks also move over: `Uibg_mission_01` on chapter 4 and a null `Image.sprite` on chapter 3. I am dropping the old chapter 6 check and the extra "Chapter1 shown" assertion. Chapter 1 is already read for its "100%" progress text, and the chapter 5 lock covers the "no progress means locked" case.

The rest of the merged test stays as it is. Clicking chapter 3 should show "Clear the previous chapter first", which still holds since chapter 3 remains locked. The test still starts an unlocked chapter and asserts `GameType` is 1 with the Chapter and Top modules closed. I keep the total score expectation of "1050". Its comment describes a fixed sum, but I should confirm it does not depend on the per-chapter progress strings now that the seed has changed.

I am also replacing every other `NoErrors()` call in this class with the shared one: the mode, settings, hearts, shop, skin, top-bar, power recovery and UI stack tests. After the change the suite should build with no local helper left, and every test should pass exactly as before.